The chart XML class does not work well with the other classes in the project. A gauge chart should keep only its first measure, but when a caller holds it through the general chart type, the general measure-counting logic runs instead. The style-attribute code matches style names that probably do not fit the chart style enumeration. The default style should write no stylePath, and the Autumn and Regatta styles should point to their style files. One `StringBuilder` reference may also fail to resolve next to the newer imports. Charts of every kind should be built correctly again.

Right now `setMeasure` on `ChartXML` is a plain `Public Function`. `ChartXMLGauge` declares a `setMeasure` with the same signature, so it only shadows the base method. Code that holds a gauge as a `ChartXML` therefore runs the base logic. That logic counts every non-empty argument and may move `mMeasureMaxIndex`. The gauge version uses only the first argument and always returns 1, which gives a single measure. To fix this I make the base method `Overridable` and the gauge one `Overrides`, so the runtime type decides. The other option is to find every caller and cast to the gauge type, but that breaks as soon as a new caller appears.

In `getStyleAttributeString` the `Select Case` tests `sNESTED`, `sAUTUMN_SIMPLE` and `sREGATTA_SIMPLE`. These probably do not match the members `ChartStyle` has now, which I expect are `sDEFAULT`, `sAUTUMN` and `sREGATTA`. I still need to check the enumeration. The intended rule is that the default style returns an empty string, so no stylePath is written. Autumn and Regatta should append their style files, and a style not listed keeps the bare directory path. I also update the summary comment so it talks about the default style rather than a nested one.

In the `cTWO_DM_ONE_MEASURE` branch the two builders are declared as `Text.StringBuilder`. With the project importing more namespaces, the bare `Text` may now resolve to something else, so I write out `System.Text.StringBuilder` in full. The builder logic itself does not change.

Other subclasses of `ChartXML` that define their own `setMeasure` also need `Overrides`, otherwise they keep shadowing the base method. I still need to search for them. For tests, I would pin down three things. First, a `ChartXMLGauge` called through a `ChartXML` reference returns 1 from `setMeasure`, even when all five strings are filled. Second, the base class still gives a count of 3 for ("a","b","","d",""). Third, through the public XML output, the default style writes no stylePath, Autumn and Regatta write their files, and an unlisted style writes only the directory path.